Non-administrators who open an admin page address with an action in it, such as reordering or deleting a forum or adding a user to a group, are redirected home, but the action has already been carried out. Non-administrators must be turned away before any admin page acts on its address.

The admin navigation control checks LoggedInUser.IsAdmin and calls Response.Redirect in its Page_Load, which is wired to Load. In ASP.NET, a page's Load fires before the Load of its child controls. So the hosting page's own Page_Load runs first and reads query-string actions like reorder, del or adduser, and only then does the control redirect. The redirect ends the request, but by then it is too late. Copying the check into every admin page would work too, but it is easy to miss a page. I would rather keep the check in the one control and wire its handler to Init instead. A child control's Init fires before the page's Load, and Context.User is already set at that point. I still need to check that nothing else in that handler relies on ViewState or posted values, since those are not loaded yet during Init. I will update the comment to match.

On the same subject, the pages probably should not run their address actions again on their own postbacks. The user list shows this: it returns early when IsPostBack but still sets SearchBox.Filter first. A test should send an anonymous browser and a logged-in non-admin to the reorder, delete and adduser addresses. It should then assert that they land on the home default page, that the forum order is unchanged, and that the group stays public. It should also check that a search postback does not toggle a right a second time.